Across the change classes, several local variables have names that say nothing about what they hold. Examples are generic numbered slots for IL local indices, placeholder names for prefabs and counts, and one joke name for the reflected AddDot method. A reader has to work out from context what each one means. That makes the IL hooks and the detour setup harder to review and easy to misread. I want these locals to have names that describe their contents. No behaviour should change: the same methods get hooked and the same IL gets emitted.

In this file, the setup block looks up the full AddDot overload on DotController through HarmonyLib.AccessTools.Method. The lookup passes the complete parameter list, including the nullable uint, float and DotIndex arguments. The result is stored in a local whose name is a joke and tells the reader nothing. That local is then handed to a MonoMod Hook with OnAddDot, and the hook is added to Main.hooks. In IL_FrenzyImpact, the cursor moves past the call to BaseLeap.DetonateAuthority and the stloc that follows it. It captures the stored local's index into loc1, then emits Ldarg_0, Ldloc loc1 and a delegate taking the ChainableLeap and the BlastAttack.Result.

The problem is readability only. The existing comment already says the local holds the BlastAttack.Result, so naming the index after that is the honest fix. I'll rename the method local to addDotMethod and loc1 to resultIndex. The name carries "Index" because the int is the local slot captured by MatchStloc, not the result value itself. Keeping that difference visible matters when someone later edits the emitted Ldloc.

The same pass covers the sibling change classes. I'll rename the damageInfo, radius and skip-target locals and the dash speed scale. In the meditate IL hook, I'll drop the unused num local and the MoveType variable, passing MoveType.AfterLabel directly instead. One thing there is not purely a rename. The buff-count comparison against chakraGate loses an int cast, so I still need to check chakraGate's type to be sure the comparison means the same thing. Renaming alone won't do that, and a change in meaning would be a real behaviour change.

The renames are local-scope only, so there is nothing at call sites to update. A rename inside a lambda-captured or out-parameter context needs every use updated together. I must be sure the Ldloc operands and the out arguments refer to the same new name, or the build fails. To pin this down, building the project is the main check. A quick in-game run should then confirm that the AddDot hook still attaches, meaning the overload lookup still resolves. It should also confirm that Frenzy's impact still refunds cooldowns per hit.